Tidy the behaviour script without changing any behaviour. The loop variable in the animation speed setup has a name that is easily confused with other state in the class, and the corpse-removal delay carries an unneeded cast. Both make the script harder to read.

In the speed setup, the foreach over the Animation component names its AnimationState variable `state`. It compares `state.name` to "DeerWalk", "DeerLook" and "DeerSprint" and sets speeds of 1.5f, 2f and 2f. The name is generic, and the class probably also tracks a behaviour state of its own, which I still need to check. Renaming the variable to `clipState` makes clear it is an animation clip's state. The rename stays local to the loop, so the name matching and speed values stay exactly the same. Clips that are renamed still keep their default speed, as the comment says.

On death, `Destroy(gameObject, (float)Random.Range(7,11))` uses the integer overload, so it yields a whole number from 7 to 10. Casting that result to float adds nothing, because the int converts implicitly to Destroy's float delay parameter. I drop the cast but keep the integer arguments. Switching to float literals would call the float overload and give fractional delays, which would change behaviour. No test should see any difference.